When HTML content that contains void elements such as br or img goes through the XLIFF round trip (split, serialize, merge back), the merged source no longer matches the original markup. Line breaks come back with bogus close tags. Markup that a merge wraps around encoded units also stays escaped instead of being turned back into real HTML. A unit whose source is missing can also fail during encoding. Merged output should reproduce the original HTML faithfully, so translators' work lands intact.

Right now MakeCloseTag returns a close tag for any non-blank tag name. CloseHtmlNode always writes an ept that carries an escaped close tag. So a br or img gets an ept holding its escaped close tag, and decoding turns that into real markup nobody wrote. HtmlNode already knows which names are void through HtmlNode.IsEmptyElement. I'll check that in both places. For a void element, MakeCloseTag gives no close tag, and CloseHtmlNode still emits an ept with the same id but leaves it empty. I keep the ept rather than dropping it, so the bpt/ept pairing by id stays balanced for anything that relies on it.

DecodeSingleNode currently unescapes only when the node itself is a bpt or ept. Any other element is passed through through its OuterHtml. But when units are merged, the wrapping tags hold bpt/ept descendants, and those stay escaped. I'll check a node's descendants for bpt or ept. If there are any, I'll replace its InnerHtml with the result of DecodeNodes on its children and keep the element's own tag. That recurses, so nesting works. Plain elements still pass through untouched.

In the TransUnit branch of encoding, uu.Source.Value is dereferenced without checks. I'll guard against a null Source or a null value.

The test should round-trip a property holding paragraphs, a strong, a br inside a paragraph and a bare br. It should assert that the merged source comes back with real tags and with no close tag for br. The expected string should include the line breaks that merging puts between the blocks.